The firmware-update command spells out every wizard event it reacts to (Cancel, Finish, NextDialog, Download, DownloadNext, DownloadAll, Back) through the full path Forms.FirmwareUpdateDlgComponents.IFirmwareUpdateDialogManager. The shared firmware-update base class is being reworked to hold the common transfer state and to run the wizard for all image-transfer commands, so this path is likely to go stale and break the build. The command should refer to the event types in the same way as the rest of the reworked code. Its behaviour, including which events end the session and which move the wizard on, must stay the same.

In SubProcedureToExecute, the worker waits up to 10000 ms on DlgEventWaitHandle. When the handle is signalled, it switches on DlgEventType. Cancel and Finish both trace, call Disconnect and leave the loop. NextDialog looks at the type of the page still active and moves on from there. Download, DownloadNext and DownloadAll run ExecuteDownload, ExecuteDownloadFirstMissingBlock (followed by UpdateDownloadDialogEnables) and ExecuteDownloadAll. Back closes the active dialog. Further down, after the activation checks, the command sets DlgEventType to NextDialog itself, sets the handle and closes the active dialog. Every one of these places names the enum through Forms.FirmwareUpdateDlgComponents.IFirmwareUpdateDialogManager.EventTypes.

GuiCmdFirmwareUpdateBaseClass is being reworked at the same time. It now implements ICommandManager and documents that ExecuteCommand creates the pages while the GUI thread runs LogicHandler. It also takes over shared state such as ImageTransferStatusEnum and FirmwareUpdateErrorEnum, and it gains imports for NORLANIA.dMAP110.Common, NORLANIA.General.Common and NORLANIA.MAP.Common. The new page classes import NORLANIA.MAP.Client.GUILayer.Windows. So the dialog-manager types probably no longer sit under, or are no longer reached through, the Forms.FirmwareUpdateDlgComponents path. Before settling this, I need to check in the project where IFirmwareUpdateDialogManager now lives and which import or project-level import brings it into scope for this file. If that import is missing, the short name will not resolve.

The code suggests two other approaches. One is to keep the long path and re-point it to the new namespace. The other is to add a local alias. Both leave this file naming a namespace that could move again, and neither matches how the base class and the new dialogs refer to shared types, which is through imports. Using the plain IFirmwareUpdateDialogManager.EventTypes keeps all eight references consistent and readable. The members I use stay the same: Cancel, Finish, NextDialog, Download, DownloadNext, DownloadAll and Back. So the Select Case keeps its branches and its order.

The main risk is that the short name resolves to something else. If two imported namespaces both expose an IFirmwareUpdateDialogManager, the compiler reports an ambiguity, which is acceptable because it fails loudly. If only one is visible, it has to be the one whose EventTypes the dialogs actually raise. Otherwise DlgEventType would be compared against a different enum with possibly different values. I will check that the pages and LogicHandler set DlgEventType with the same type. The self-posted NextDialog after activation also has to go to the same branch the dialogs trigger, because it drives the move to the next page once activation has been handled.

No logic changes here, so a test should pin down that the event dispatch still works end to end. Signalling Cancel or Finish must still disconnect and end the loop. DownloadNext must still transfer the first missing block and refresh the download page's enables. Back must still close the active page. After activation, the worker-posted NextDialog must still advance the wizard. A build of the whole project with no ambiguous-name errors also checks that the imports are right. Other files that use the old long path probably need the same treatment, so a project-wide search for it is worth doing.